The file opens with an invisible byte-order mark before its first comment. The doc comment on the PrinterForm Shown handler also has one line that runs far past the others. Both make diffs and reviews noisy. I'd like the file to start cleanly and the comment wrapped consistently, with no change in behaviour.

The file's very first line has a byte-order mark in front of the opening summary tag of the class comment. It is invisible in most editors but shows up as a changed line whenever someone's editor saves without it, so I'm removing it and leaving the file as plain text starting with the comment marker. I still need to check that the project's other source files don't depend on a BOM for encoding detection. The comment text is ASCII, so dropping it should be harmless here.

In the summary for PrinterForm_Shown, the sentence about DoEvents letting the form paint and the viewer build its pages sits on one overlong line, followed by a short fragment. I'm rewrapping those two lines to match the width of the neighbouring comment lines and keeping the wording exactly as it is. The handler body stays untouched, so no test is needed beyond confirming that it still compiles.